Setting our program as the user's screensaver does not fully take effect. It writes the screensaver path to the registry, but the call that updates the UI passes a value that leaves the screensaver inactive rather than turning it on. Both screensaver routines also open registry keys and never close them. I want setting the screensaver to actually activate it and both routines to release the keys they open. A check right after setting should report that we are the current screensaver.

Today both `SetScreenSaver` and `AreWeCurrentScreenSaver` open "Control Panel" with write access and then overwrite the same variable with its "Desktop" subkey. The parent handle is lost and never closed, and the Desktop handle is not closed either. I'll open "Control Panel\\Desktop" in one `OpenSubKey` call, declare `regkey` before the `try`, and close it in a `finally` with a null check. The null check matters because `OpenSubKey` returns null when the key is missing. In that case the existing catch still shows the exception, and the `finally` must not throw on top of it. Closing only on the success path would leak the key whenever `SetValue` or `GetValue` throws, so a `finally` is the right place. I'm leaving the write access on the read-only check alone for now.

The functional bug is in the `SystemParametersInfo` call. For `SPI_SETSCREENSAVEACTIVE`, the uiParam argument carries the activate flag, and we pass 0, which asks for the screensaver to be inactive. Setting `pvParam` to 1 does not help, because that argument is not the one read for this action. I'll pass `pvParam` (1) as uiParam. The test should call `SetScreenSaver` and then assert that `AreWeCurrentScreenSaver` returns true. This pins down that the registry value written is the one read back. It touches the real user registry, which is probably acceptable for this suite but is worth keeping in mind.